Order BOM lines with no process segment are not handled properly when materials are spread over the process tech order BOM. For these lines the spreading and the building of process tech BOM rows look for the order BOM detail and tech BOM rows under the wrong segment key. They then find nothing, so the quantities are not spread or substitutes are skipped. Also, after replacement materials are cloned into the tech BOM list, later lookups do not see them. Segment-less materials should be handled like segmented ones, and cloned replacements should be visible right away.

In the quantity pools (processSegmentQtyDic and ProcessSegmentQtyDic) segment 0 stands for "no segment". At both places where a pool entry is matched back to its source, the code turns 0 into a null benullps first. It then compares that against ProcessSegmentId on orderBomDetails, and in the spreading loop also against processTechOrderBoms. This rests on the idea that the detail and tech BOM rows hold null for "no segment". As I understand Load, it already keys segment-less details and rows on 0. So the null never equals anything stored. FirstOrDefault gives back null, the check on OrderBomDetail fails, and segment-less materials are dropped from both paths without a word. I want to confirm this in Load before I rely on it.

The fix is to stop the translation and compare the pool key as it is, at all three comparisons. I could instead make Load keep null and leave the translation in place. But that would spread the null/0 split further, and anything else that reads those collections by key would have to change too. Keeping 0 everywhere gives one meaning for "no segment", and the stale comments about turning 0 into null have to be reworded. One edge case: ProcessSegmentId is probably nullable. So any row that still holds null, for example one made by a path that skips Load's normalisation, will no longer match 0. I should check whether CreateProcessTechOrderBom, which gets bps passed straight through, and the clone path both store 0 and not null.

Separately, in the substitution branch, the cloned replacements are added to ptBoms with AddRange and the method then returns. It does not refresh the dictionary view that other lookups use. I plan to call PutProcessTechOrderBomDic(ptBoms) right after the AddRange so that the clones are registered. I still need to check whether that method rebuilds the dictionary or adds to it. If it adds, calling it on the whole list could create duplicate entries for rows that are already indexed.

A test should build an order whose BOM has a material with no process segment. It should then check that a process tech BOM row is created for it and that its quantity is spread. It should run both with the default null main-material argument and with a main material whose substitute has no segment. A second test should check that cloned replacement rows can be found through the tech BOM dictionary right after the method returns. Segmented materials should still behave as they did before.